The level editor crashes when the current selection index doesn't point at a real item: after switching to a level with fewer platforms or spikes, after deleting the last item, or when pressing Space with no platforms. Separately, Up can shrink a spike to a sliver. Both should be fixed.

The editor keeps one index, toggled, into either spikes or platforms depending on spikeSelect. Nothing checks it against the size of the active list before use. A selection carried over from a larger level, or left at -1 once the last item is deleted, probably throws on the first index. The Space handler resets the platform highlight with platforms[toggled].setSprite("Grass"), which fails when there are no platforms. I clamp toggled to 0 once per update, before any input handling, whenever it is negative or at least the active list's Count. That is cheaper than guarding every access. I also guard the Space highlight reset with platforms.Count > 0. An empty list still leaves toggled at 0, so I should check that the remaining spike and platform accesses are already skipped when their list is empty.

Up shrinks a spike by 19 while rectH > 20, so a spike of height 21 ends up only 2 tall. Raising the check to rectH > 37 means a shrink always leaves at least 19. Tests should cover a selection past the end, a selection of -1, Space with an empty platform list, and repeated Up presses stopping at that floor.